When the proxy keeps answering 407 Proxy Authentication Required on this request path, the user gets prompted for credentials over and over, with no limit. This also happens when no proxy is set. The prompt should come back only while retries remain, and only when a proxy is actually in use. That way a failing proxy login ends cleanly instead of looping.

Right now, after `proxyDelegatingHandler.SendHttpRequestAsync` returns, any `HttpStatusCode.ProxyAuthenticationRequired` result leads straight to `_TryGetProxyCredentialsAsync` with the current `proxyUri` and `credentials`. Nothing here looks at `retryCount` or checks whether `proxy` is null. So as long as the user keeps typing credentials and the proxy keeps rejecting them, the loop never ends. A 407 with no proxy configured also triggers a prompt, which makes no sense. Other branches probably already guard on these, so the simplest fix is to add `proxy != null && retryCount > 0` to this condition. That is better than reworking the retry loop.

I still need to confirm that `retryCount` really goes down on each pass through this path; otherwise the guard changes nothing. I also need to decide what happens when the guard fails. Most likely the 407 response is passed back to the caller. A test should cover three cases: repeated 407s stop prompting once the retries run out, a null proxy never prompts, and a normal 407 with retries left still prompts.